In `SelectDetection.ChangeTarget`, the local names mislead. `CurrentTarget` holds the unit whose turn it is, not the unit being targeted. `temp` is that unit's scheduled skill. `enemy` is whatever `SkillPathOperation.SearchTarget` returns for the skill's target type, which need not be an enemy. Anyone reading the targeting logic can easily mix up the actor and the target. The names should say what each value really is, and behaviour must stay exactly the same.

`ChangeTarget` asks `ActionTurn.Instance.get_Action_Not_Yet()` for the acting unit and stores it in `CurrentTarget`. It only goes on when that unit is tagged "SideA" and the battle has started. It then reads that unit's `BaseStatus.SkillSchadule` into `temp`. For `EnemyMultyple` and `Error` (plain attack), it passes this clicked object to `ButtonListener.TargetPress`, provided the clicked object's own `tag` is "SideB" and the actor is not "Dead". For every other target type, it resolves a target through `SearchTarget` and presses that.

The confusion is real. The bare `tag` (this object, the thing clicked) sits right next to `CurrentTarget.tag` (the actor), so the name "target" ends up on the wrong object. I'll rename the actor to `actionturn`, which echoes the `ActionTurn` source. The skill becomes `skill`, and the resolved object becomes `target`, because `SearchTarget` can probably return an ally or self for some target types. I'm not restructuring the branches, even though the `EnemyMultyple` and `Error` branches have the same body. Merging them is a separate decision, and this change should stay a pure rename.

All three variables are locals, so nothing outside the method needs to change. The Chinese comments stay with their branches. A test, or a manual check in a battle, should confirm three cases. A SideA actor with a multi-target or plain-attack skill still presses the clicked SideB unit. Other skill types still press the `SearchTarget` result. SideB turns and battles that have not started still do nothing.